Other components (server, client and tools) refer to platforms by names that the shared platform detection's platform enumeration does not have, such as the Intel Core Bloomfield and Lynnfield names, an "unsupported" value, and a server processor type. The detection also reports Lynnfield/Clarksfield chipsets as Nehalem. Because the auto-tune voltage limits for those chips are kept under Lynnfield, the limits are never found for them. I want one set of platform and processor names that every component shares, and Lynnfield/Clarksfield systems reported as Lynnfield. The baseboard lookup should use the shared SMBIOS structure type numbers.

Today the Platform enum ends at Unknown, and ProcessorType has Bloomfield, LynnfieldClarkfield, Other and Unknown. CachePlatformType leaves _Platform as Unknown when the device ID is 0. Otherwise it checks the cached ID against the chipset tables, and both the Bloomfield list and _Dev_LynnfieldClarksfield land on Platform.Nehalem. That merge is the cause of the auto-tune problem: the voltage limits are keyed by Lynnfield, so a Lynnfield/Clarksfield machine looks like a Bloomfield one and its limits are missed.

Rather than adding a separate conversion table between the other components' names and this enum, I'll put their names straight into Platform. Where a name means something detection already reports, I make it an alias: IntelCore_Bloomfield equals Nehalem and Unsupported equals Unknown, so existing comparisons keep working. The genuinely new names go after Unknown, which leaves every existing numeric value where it is. Lynnfield is an alias of IntelCore_Lynnfield, and the Lynnfield/Clarksfield branch then reports it. The remaining names (Clarksdale, SandyBridge, MeroM53 and the rest) are never produced by this detection, and a comment should say so. ProcessorType gains Server at the end for the same reason.

Aliases have a catch. ToString on an aliased value may return either name, so anything that prints or parses platform names needs a look. Callers that test for Nehalem and expect Lynnfield/Clarksfield to be included also need checking, since those systems now report differently.

The baseboard lookup switches to the byte value of SmbiosTypes.BaseboardInformation from the shared SMBIOS namespace. GetStructureList probably takes a byte now.

Tests should pin down that a Lynnfield/Clarksfield ID yields Lynnfield and a Bloomfield ID still yields Nehalem. They should also check that an ID of 0 stays Unknown and that the old enum values are numerically unchanged.